Over HTTP, a set of transport streams can hand out a single stream by name, but it cannot put itself on the wire. When an application server call (or its answer) carries streams, the serialized call and every stream must travel together as one multipart message. The receiving side must be able to tell the form data apart from the stream payloads and restore each stream under its name.

Today the stream set lets me look up a stream by name and get its data through GetStreamAPG, throwing FileNotFoundException when the name is unknown. Nothing builds an HTTP body from the set. The caller already puts the serialized request or response into a MultipartContent, so I want a method on the set that takes that multipart and completes it. It should not create its own container. That way the same code serves the client request and the server response. The receiver is the GStreamedFileProcessor, and it probably tells parts apart by content disposition. So any part that has no disposition yet gets "form-data" with a name and file name of "data" plus its index. A part that already has one keeps it untouched. The index counts every part, not only the ones I label.

Each stream then goes in as a StreamContent over GetStreamAPG, typed application/octet-stream, with disposition "GBlobFile". Its name and file name are the stream's Name, quoted. The receiver probably writes such a part to a stream of that name, but that mapping still needs checking against the processor. Names with quotes in them would break the header. A test should run a round trip against a wire server and check that the streams come back by name.